The cash-count report does not build against its listing base class. Its print routine overrides a method the base does not declare under that name. It also reads the character width through a member of the print settings that is not what the other reports use. The report should compile and print again, following the same conventions as the sibling listings.

Today `CashCountReport` declares `Protected Overrides Sub WriteShiftReport(...)`. The sibling listings in the same family now override `ImprimirListado`: `InvitationsByEmployee`, `SalesReportDataLoader`, `DocumentSummaryReport2`, `IvaByTerminalListing` and the voided-orders report all do. That strongly suggests the base class exposes `ImprimirListado` as the overridable entry point. An `Overrides` with no matching base member fails to compile, and even if it compiled, the base would never call it. The routine also sets `VarTrabajo.Ancho` from `cfg.aiju.Ancho_Caracteres`, while the others read `Impresora.Ancho_Caracteres` from their `PrintSettings` argument. So I rename the override to `ImprimirListado` and read the width through `cfg.Impresora`.

I keep the parameter list and its types unchanged, so the signature still matches. The minimum width of 56 and everything downstream of `Ancho` stay as they are. I should still check that the base really declares `ImprimirListado` with this exact signature, and that nothing else calls `WriteShiftReport`. A test should confirm the base print path reaches this routine, and that a configured width below 56 still yields 56-character lines.